When a server can't be reached at all, such as a refused connection, the passport connection's request methods fail with a confusing null-reference error instead of the real WebException. This happens both for the document request itself and for a login server named by the nexus. Also, when a server returns an error status, its response body has already been consumed, so callers get an empty stream. Callers should receive the original WebException for unreachable servers and an error response whose body they can still read.

Today SendRequest catches every WebException, traces the message, and reads ex.Response's stream to the end before returning the response to the caller. A refused connection has no response, so ex.Response is null and reading its stream throws a NullReferenceException, which hides the real failure. Even when there is a response, its body is already drained, so a caller reading the returned error response gets nothing. GetPassportToken has the same null problem: it casts ex.Response and checks StatusCode without checking for null.

I'll put an exception filter on the SendRequest catch, when ex.Response is not null, so only real HTTP error responses are turned into returned results. A missing response then propagates as the original WebException, which is more direct than catching and rethrowing. I'll also stop reading the body there so the caller can read it. In GetPassportToken I'll guard the 401 check with a null test so the bare throw rethrows the original exception. While I'm in here, I'll close responses that are only needed for their headers: the 401 that triggers login, the nexus response in GetPassportLoginUrl, and the token response once Authentication-Info is read. Otherwise they probably keep connections open.

Tests should check that a 401 from SendRequest can still be read through GetResponseData, and with an empty body that gives an empty string. They should also check that a request to an unused port throws WebException. A third case uses a small listener acting as a nexus whose PassportURLs header points DALogin at an unused port. There too a WebException should surface from the login path, not a null-reference error.